The duty-music check in GameManager decides which scenes count as main menu, map center or police station by comparing the scene index to bare numbers such as 2, 3 and 5. The scene-change code also stores the spawn place in a throwaway local first. Both are hard to read. The checks should say which scene they mean, with the same behaviour.

When the player is off duty, the music block plays the off-duty mission music unless Application.loadedLevel is 2, 3 or 5. The comment explains that scenes with music are usually police scenes, but the numbers alone don't say which scenes they are. PlayerHUD and MissionManager do the same kind of checks against the scene enum _eScenes. There, MapCenter and PoliceStation are named, and 3 and 5 appear as MapCenter and PoliceStation. So I'll cast the enum members to int in this condition and keep the != comparisons and the && structure unchanged.

The cast only keeps behaviour the same if MainMenu is really 2. That still needs a look in the enum definition, because a wrong mapping would quietly change when the off-duty music plays. In the scene-change method, the local valor only holds (int)newSpawnPlace for a single _mapControlDatas lookup, so I'll index with the cast directly.

A quick check should confirm that the off-duty music still starts on an ordinary map, stays silent in the three excluded scenes, and that changing scenes still loads the right scene.